The sales tests look up stock for the shop's company through a shared static field. Each test fills that field when it opens the program, and the stock lookup reads it later. So the lookup depends on whichever program was opened last, and the value carries over from one test to the next. Several test classes also keep their own copies of the same "which company is this" lookup and of the same shop setup. I want each stock check tied to the program it is checking, with no hidden state between tests, and with the sales tests sharing the company lookup the other classes use.

Today `Opened()` calls `OpenShop()`, reads `Forms.Form1.tx_ms_company.Text` through `program.Get`, and stores it in the `Shared` field `lastCompany`. `Stock(name)` then queries `hang` by name and `ms_company`, taking the company from `CompanyOf()`, which just returns that field. Every sales test opens its program through `Opened()` only so that `Stock` works later. Nothing in `Stock`'s signature says that it depends on a program at all.

The problem is that hidden coupling. `lastCompany` belongs to the class, so it outlives each test. A test that opens the shop with plain `OpenShop()` and then calls `Stock` would quietly query with a company left over from an earlier test. The assertion would then fail or pass for the wrong reason. `AtTheNextStartRoomsWithAnOpenBillLightUpAgain` already works across more than one program run. Any future check of that kind would depend on which run wrote the field last. The class also carries a wrapper, a field and an accessor just to move one string around.

The fix I want is to make the dependency explicit. `Stock` takes the `ProgramUnderTest` and asks it for the company through `Company(program)`. `GoodsTests` and `SettingsTests` each have a private `Company` helper that does exactly this. Those private copies go away in favour of one shared helper, and the sales tests use that same helper, probably next to `OpenShop` and the other common helpers. `SearchTests` and `PrintTests` inline `program.Get(Function() Forms.Form1.tx_ms_company.Text)`, and those spots switch to it as well. The same clean-up replaces their copy-pasted `Shop()` setups with shared `WithRoomsAndMenu()` / `WithRooms()` builders.

I could keep a cached value and only remove the static, for example by returning a pair from `Opened()`. That just swaps one piece of plumbing for another. Reading the company live costs one `program.Get` per stock check, which is negligible in these tests. It also always matches the program actually being asserted on. With that, `Opened()` has no reason to exist, and every test opens with `OpenShop()` directly.

One thing I have to respect: `Company(program)` reads a form control, so the program must still be running when `Stock` is called. Every call sits inside its `Using` block, after the relevant `program.Run` has returned, so that holds. I'll keep `Stock` calls outside `program.Run` lambdas. Calling `program.Get` from code already running on the program's side is probably not something the helpers are built for. The company text is the value the old code also cached, so the query parameters don't change. Only where they come from changes.

No new test is needed. The existing stock assertions pin the behaviour and should keep passing with the same figures. Ordering leaves 99 beers and 9 fruit. Quantity changes leave 96, then 88 and 10. Cancelling a room returns the stock to 100 and 10. Reopening and decreasing leaves 98. If any of these change after the refactor, the company lookup has gone wrong. I'll also check that the `SettingsTests` and `GoodsTests` calls to `Company(program)` still compile against the shared helper.